When the lookup done through DTO.Config for the updating user returns an empty list rather than null, the code takes the "config found" path. It then skips the user-data checks it should fall back to. An empty result should be handled the same way as no result, in every model that does this check.

Here the code awaits DTO.Config with a query built from a.UpdatedBy and stores the result in config. It only goes into the UserData fallback branch when config is null. DTO.Config probably returns an empty list when nothing matches, so a user with no matching config row never reaches the userData1 lookup. A user with no config then gets the same outcome as one who has a matching row. I am widening the condition to config == null || config.Count == 0, so that both null and an empty list count as "no config".

I am not changing what DTO.Config returns. Other callers may depend on its current behaviour, and fixing each call site keeps the scope narrow. The same pattern repeats across many models. Where a check is written positively as "!= null", I'll rewrite it as "!= null && Count > 0". A test should mock an empty config list and assert that the UserData path runs. It should also check that a non-empty list still takes the config branch.